When a boss appears, its wall/iron blink in the boss-show sequence doesn't alternate. The iron gets hidden on odd ticks but never comes back, and the wall is never turned off between ticks. The two sprites should swap visibly on each step so the boss entrance flashes properly.

In both blink loops of the boss-show coroutines, each 0.2-second tick either turns "wall" on (even i) or turns "iron" off (odd i). Nothing ever turns "iron" back on or turns "wall" off inside the loop. So after the first pair of ticks the wall just stays lit and the iron stays hidden, and there is no flashing. The fix is to make every branch set both objects explicitly. Even ticks show wall and hide iron, and odd ticks hide wall and show iron. Then the state at each step doesn't depend on what came before. The cleanup after the first loop already hides "wall"; what follows it there, and after the second loop, still needs a check that "iron" is left as intended.

I'm setting both states in each branch rather than toggling with activeSelf. That keeps the result correct even if a restarted coroutine begins from an odd state. That matters because item pickup may now stop and restart Delayshowboss by name. A test should step through the blink and check that wall and iron are never active at the same tick.